When hearts refill after time away, any time left over past the last full refill is thrown away, so the countdown to the next heart restarts from zero. Players lose part of the time they already waited. The leftover should count toward the next heart.

Right now, when elapsed seconds grant `addLife` hearts and the count is still below `BALLANCE.MAX_LIFE`, I call `ACCOUNT.SetSpendLifeTime()` with no argument. That stamps the spend time as now, so with a 300 s restore time, 650 s away gives 2 hearts and silently drops the 50 s remainder. The fix is to backdate the spend time by the remainder, `seconds - addLife * BALLANCE.LIFE_RESTORE_TIME`. So `SetSpendLifeTime` takes an optional seconds-ago value, defaulting to 0, and subtracts it from `DateTime.UtcNow` before converting to file time. Callers that pass nothing keep the current behaviour. I prefer this to keeping a separate leftover counter in the account, because it adds no new saved state.

The remainder is always below one restore period, so the countdown never starts already expired. When the max is reached, the branch is skipped as before. The account test that refills after a spend-and-win needs updating. `GetLifeSeconds` should now sit near 95–100 instead of under 5, and the timer text should stay visible and show the same time as before rather than hiding.